The dataset grid code still refers to two of its columns, the control block reference and the application ID, through constants with an unclear "WELLANO" prefix. The editor's main form carries the same prefix. Nearby column constants such as macroGOOSE_Type already use GOOSE naming, so these names stand out and make the grid code harder to read and search. The constants and the form should use the same GOOSE naming as the rest of the grid code, across every file that uses them. The grid must behave exactly as it does today.

Today this file reads and writes two grid columns through macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID. In the matching loop, their Text values are compared with goCBInfo.GOCBRef and goCBInfo.GOID, together with macroDataset_name against goCBInfo.DataSet, to find the listed row for an incoming dataset. In the three row-filling branches, the same columns receive ControlBlockRef and ApplicationID as Text. Their Tags carry dataset.SeqNo on the control block cell and, on the application ID cell, either dataset.ISGoose or false. The other columns used here already have descriptive names, such as macroGOOSE_Type, macroVLAN_ID and macroDataset_name. So the only problem is naming: these two constants, and the form class frmWELLANOEditorMain, carry a prefix whose meaning is unclear and that nothing else in the grid code uses.

This calls for a pure rename, with no change in behaviour. I will rename the two column constants to GOOSE-prefixed names that match macroGOOSE_Type, and rename frmWELLANOEditorMain to a matching GOOSE name. The numeric column indices behind the constants must stay exactly the same. Every cell that is read or written today must still be the same cell afterwards, including the Tag slots that other code reads back, such as the SeqNo on the control block cell and the ISGoose flag on the application ID cell.

I could instead add the new names as aliases next to the old ones, or leave the constants alone and only fix comments. Either way the grid code would keep two names for one column, which is the confusion I want to remove. A clean rename across all users is simple, the compiler checks it completely, and it leaves no dead names behind. It also lets me fix the comment that says the counter is "for the WELLANO editor" so it matches the code next to it.

The rename has to reach every use at once, or the build breaks. The constants are used in several files: the duplicate-row scan that compares the control block ref, dataset name and application ID; the row-refill path that rebuilds the ControlBlockRef from the IED and LD names; and the logical-device path over logDev.Datasets that increments iNewlyMessageCnt on the editor form. I still need to check where the constants are declared, because the declaration has to change together with its users. I also need to check whether the form's designer file, any resources, or anything that builds the form by name still refer to the old class name, since those would not always show up as compile errors.

For edge cases, I want to make sure no "WELLANO" text is compared at runtime, for example stored in saved settings or grid layouts keyed by column name. If the identifiers are only used in code, renaming them cannot change saved data. That is probably the case, but it still needs a look. The three branches in this file set the application ID Tag differently, dataset.ISGoose in one and false in the other two. The rename must keep that difference exactly as it is, since other code may read that Tag.

For testing, the project must build with no remaining references to the old identifiers. A test should then check that the grid filled from a configured GOOSE dataset, a discovered one, and a GSSE one puts the control block ref and application ID in the same cells as before, with the same Tag values. A second test should check that an incoming dataset with a matching GOCBRef, GOID and DataSet is still matched to its existing row, and is not added as a new row.